When a bill is raised against a supplier with no ABN, the "supplier has no ABN" warning is not applied the way it is for purchase orders and quotes. A GST bill over $75 should warn when the company preference for this is on, and one at $70 should not. Bills need the same threshold so users get a consistent, useful warning.

Purchase orders and quotes already have their Lines_ValidationSupplierHasABNNumber rule parameterised in the validation framework's parameter table, with MinimumAmount 75 and ExemptTaxRate 0. Bills probably go through the IPurchaseEvent path, which has no entry there, so the rule either runs without the threshold or does not behave like the others. The fix is to give IPurchaseEvent the same two parameters, not to special-case bills in the rule itself. That keeps the 75 limit in one configured place. There is also the supplier side. ISupplierBuyingDetails.ABN hands back the raw ABN, which can be null for a supplier that never had one. That likely breaks the check before it can decide, so the getter should return an empty ABN instead.

The test switches on WarnVendorHasNoABN and creates a supplier with no ABN. It then inserts two GST bills, one at 100 and one at 70. It should assert that the warning with code ValidationTaxAuthorityIdentifierIsRequired and Warning severity appears for the first bill and not for the second.